When a workbook is viewed from the archive with 004's open function, the copy lands in the folder of documents opened for view, beside a side file that names the archive document. The document-data pane does not recognise that open copy as the archive document's preview. The pane should find it, in Excel and in the other Office hosts, so the viewed document is tied back to its archive entry.

Today GetPreviewExcelDocumentOf, and its Word and PowerPoint counterparts, look up the open document by archiveDocument.DownloadFilePath. That is not where 004's open function puts a viewed copy. The copy goes into the business layer's OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory and gets an ES8 side file that carries the object id. So the path lookup probably misses. What I can rely on is the folder plus the side file. I'll add a shared helper in OfficeDocumentServices that takes the archive document, the business layer and the host's open file names. It returns the first file whose full directory matches the view folder, comparing case-insensitively, and whose side file's ObjId equals the document id formatted with the invariant culture. It returns null when the document or the folder is missing.

Each wrapper then passes its own list of open files, such as Workbooks' FullName in Excel or Documents' FullName in Word, together with the active window's business layer. Putting the logic in the services class keeps the three hosts from drifting apart.

The test archives a workbook and opens a start workbook so that a business layer exists. It copies the file into the view folder, writes the side file with CreateEswFile, and opens the copy. It then asserts that the active document is the same object as the one GetPreviewOfficeDocumentOf returns.